The hand-maintained render code for the Dashboard view, the two Home menu items (unlink and delete all data) and the data table component casts `this` to `object` every time it creates an event callback. The cast adds nothing but noise. It makes these long lines harder to read, and it probably trips the redundant-cast warnings we want to keep clean. Please drop the needless casts wherever we build event callbacks. Clicks, visibility refreshes, dialog close and bounds binding, and table change events must keep working as they do now, including re-rendering the owning component.

Every event callback in the Dashboard render method goes through `EventCallback.Factory.Create`, with `(object)this` as the receiver. That covers the visibility observer's Visible handler and the refresh button, both bound to `Model.OnVisible`. It also covers the per-item Details link lambda, the error details dialog's Close and the two-way `BoundsChanged` binding, and the integrity check and restore buttons. The same pattern appears in the Unlink and DeleteAllData menu items and in the data table's `onchange` handler. In the data table it is written as `(object)(this)`.

The receiver parameter on these factory methods is, as far as I can tell, typed as `object`. So `this` converts implicitly, and the explicit cast is redundant. The point of the receiver is that the factory can treat the component as the event handler and re-render it after the callback runs. That dispatch depends on the runtime type of the object passed, not on the static type written at the call site. Dropping the cast should therefore leave the receiver exactly as it is. The change is purely about readability and silencing redundant-cast diagnostics.

I want to be careful about overload resolution, because the factory is heavily overloaded on the delegate argument. What picks the overload is the explicitly typed delegate in each call: `new System.Func<Task>(...)`, `new System.Action(...)`, the `(Func<Task>)` lambda casts, and the explicit `Create<Rectangle>` and `Create<ChangeEventArgs>` type arguments. I leave all of those untouched, so each call should still bind to the same overload. If there were an overload taking a more specific receiver type, removing the cast could in principle redirect the call. I still need to check the factory's overload set before I'm sure. I expect nothing to change there.

The bounds binding is the one spot with two receivers. The outer `Create<Rectangle>` call and the inner `RuntimeHelpers.CreateInferredEventCallback<Rectangle>` both take `this`, and both casts go together. That keeps them consistent, and the setter lambda that writes `_errorDetailsBounds` stays as it is. The data table variant wraps `this` in parentheses inside the cast; after cleanup it becomes a plain `this`. I'm doing all of these call sites in one pass. Leaving some casts behind would just keep the inconsistency I'm trying to remove. The Home menu items and the table component have to change alongside the Dashboard.

I'm not reaching for a broader refactor, such as pulling the repeated `global::...RuntimeHelpers.TypeCheck<EventCallback>(EventCallback.Factory.Create(...))` chains into helpers. That would be a much bigger edit to code that mirrors the framework's own render-tree conventions, and it would make sequence numbers and parameter names harder to audit. Removing the cast is the minimal change that meets the goal. Sequence numbers, parameter names and handler targets all stay the same.

For verification, the project should build with no new warnings, and ideally with fewer redundant-cast ones. A component-level test should show that clicking Refresh and the visibility callback both invoke `OnVisible`. Clicking a Details link should call `ShowDetails` with that row's item, and Close should call `CloseDetails`. After a `BoundsChanged` event, `_errorDetailsBounds` should hold the new rectangle on the next render. The integrity check and restore buttons should still reach their model methods. Each of these should still trigger a re-render of the owning component, which is the behaviour the receiver exists to provide. The table should still route `onchange` into `HandleChange`.